The GM "give" panel's count field takes only a single item#count pair, so granting several kinds of items means repeating the action. It should accept a comma-separated list such as "20#3,1#5". Granting several of an item like 20 should yield that many separate package entries, each with its own ItemUUID.

The integration test currently types "1#5" into the give/cnt field and checks that the top-UI gold reads 1005. The server-side handling of that field probably splits on "#" once and grants one item id with one count. I want the command to take several pairs at once. Item 20 is probably a non-stackable kind of item, so granting it with a count of 3 has to create three distinct package entries, not one entry with a count of 3 or three entries sharing a UUID. I need to check how the GM handler parses the string and how the package-add path assigns ItemUUID for each instance.

The parsing should split on commas first and then on "#" within each pair. I also need to decide how to treat an empty or malformed pair instead of failing the whole command silently. I am extending the existing test rather than adding a new one. The gold check (1005 after "1#5") confirms the stackable currency entry still works when it is not the first pair. A new assertion on ServerData.GetRoleData().Package.Items pins item 20 at exactly 3 distinct ItemUUIDs.